A few names in the level-select and level-end screens are misleading or misspelled. The variable that positions the bronze medal and bronze target time is named as if it were silver. The unlock dialog variable has inconsistent casing. The time-formatting helper is spelled "ClockStringFormMS" instead of "From". The tips class and several locals (`Text2`, `time2`, `color2`, `t`) have names that say nothing about what they hold. Please rename these so each name matches its meaning. Nothing should change on screen: medal layout, target times, tips and popups must all look and act exactly as they do now.

In the draw code for the medal targets, gold sits at `relOrigin` plus -250 on X and silver sits at `relOrigin` itself. The third position, at +250, is stored in `relPosSil`. That variable is only ever used to draw `bronzeTex`, the bronze stopwatch and the bronze target text. So the name says silver while every use is bronze. Anyone adjusting the layout would reasonably think they are moving silver. Just above, `confirmunlockMessageBox` breaks the camelCase used elsewhere. Neither of these changes behaviour, but both are traps for the next reader.

The broader problem is naming drift across the project. `Converter.ClockStringFormMS` is a misspelling of "From", and every screen that shows a time calls it: the target times here, the best time on the level info screen, the "Time:", "New:" and "Old:" strings in `LevelEndScreen`, and the per-level list on the select screen. The class holding `LevelTips` and `GameTips` is called `Text2`, which hides what it contains. There are also numbered or one-letter locals: `time2` for total game seconds, `color2` for the faded wheat colour, `t` for both the popup screens and the cached best time field. The field already has a doc comment, "Best time of the level being drawn", which is a good hint for what its name should be.

I'll do straight renames rather than add a correctly spelled wrapper that forwards to the old helper. A wrapper would leave the typo alive, and callers would end up split between two names for the same thing. Renaming the definition and every call site together means the compiler flags any call I miss. The same goes for `Text2`: I'll rename the class itself to `Tips`, not add a second class beside it. For locals and the private field, the rename is contained within each method or class.

I have to keep the values exactly as they are. The layout offsets (the -100 and -35 X offsets, the 64 and 32 sizes, the ±250 spacing) stay untouched. So do the `GameSettings.GOLD/SILVER/BRONZE` multipliers and the `LevelNum - 1` indexing. The other screen hardcodes 1.2f, 1.6f and 3.0 for its targets, and a comment there says they must match the medal checks. That duplication is worth a separate look, but it is not part of this rename, and I won't touch those numbers. The `time - 0 * .25` expression in `LevelEndScreen` is odd, but the rename should leave its value alone. In the popup code, both branches declare a local; renaming both from `t` to `popup` is fine because each lives in its own block.

Beyond this file, the converter's method definition has to be renamed, and so does the tips class declaration, which probably lives in its own file. Then I need a project-wide search for `ClockStringFormMS` and `Text2` to catch any caller outside these screens, including anything that might reference them through reflection or strings, which a compile would not catch.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test on the renamed converter should pin its current output: a normal millisecond value formats the same as before. The comments also say `Int32.MaxValue` prints "Not Completed!", so that case is worth asserting too. A quick visual pass should then confirm that the medal row still shows gold on the left, silver in the centre and bronze on the right, with the same target times and tips as before.